When a SQL script ends with a statement that has neither a trailing `go` nor a `;`, the executor silently drops that last statement. Scripts often end this way, so the final statement should run like the others, and any failure should be reported with a line number.

The loop builds up `currentSQL` line by line, appending with "\n", and executes only when it hits a terminator. Whatever is still in the buffer when the input runs out is discarded. After the loop, I'll flush the buffer: trim leading whitespace, strip a leading "go" left from a separator line, trim again, and execute only if something remains. That way an empty tail or a lone `go` does nothing. I'll wrap the call in the same error handling the loop probably uses: a `SqlException` carrying `lineNumber`, the message and the SQL. One rough edge is that the "go" prefix check is case-insensitive but not word-bounded, so a final statement that begins with those letters would be cut. I still need to compare this with how the loop itself strips "go".

Making the reader always add a synthetic terminator at the end of input would be more invasive than flushing once after the loop. For the test, I'll drop the trailing `;` from the last insert in the existing mixed `;`/`go` script. The count of rows in `t` must still be 3, which proves the unterminated final statement runs.